Several test classes each carry their own private copy of the same two helpers. One loads MainLevel the way the intro door does and then waits half a second. The other puts the player on the floor at a given x. The lift tests, decoration tests and tablet tests all define these. The tablet tests name them differently, and one of them there does more than the others. The copies can drift apart, and every new test file would paste them in again. I want one shared way to get a fresh world in MainLevel and one shared floor teleport, used the same way by all these tests.

Right now LiftTests has a private static Main() that does three things. It creates a new World, calls SceneManager.LoadScene("MainLevel") with the comment "as the intro door does", and runs "wait 0.5". It also has a private Teleport(float x) that sets PlayerInfo._PI.transform.position to a Vector3 of x, 0 and -1.5. DecorationTests has the same two helpers, line for line. TabletTests has a Main(string data = null) that does more. It passes the data folder to World, loads the scene only when data is null, and asserts that the scene state is "MainLevel". It also has a Put(float x) whose body matches Teleport. So the floor placement, with its y of 0 and z of -1.5, lives in at least three places. If the floor height or the player's z ever changes, every copy has to be found and edited.

These helpers belong on World itself, because World already sets up a fresh world for each test. I will add a static World.InMainLevel() that does exactly what the old Main() did. I will also add a static World.Teleport(float x) with the same vector. World then needs using directives for UnityEngine and UnityEngine.SceneManagement. I could instead make a shared base test class, but that would push an inheritance hierarchy onto xunit test classes for two one-line helpers. A static factory on World reads naturally at each call site as var w = World.InMainLevel().

TabletTests is the awkward case. Its Main takes an optional data folder so that it can reopen a saved world, skips the scene load in that case, and checks the scene afterward. That is not the same operation as InMainLevel, and I do not want to fold the reload path and its assertion into the shared helper. So TabletTests keeps its own factory. I will rename it to Start, because a local Main next to a shared InMainLevel would suggest they are the same thing. Its Put does become World.Teleport, since that body is identical. Every Main() and Main(w.Data) call in that file, including the reassignment w = Start(w.Data), has to be updated.

For LiftTests and DecorationTests this is a mechanical swap. Every Main() becomes World.InMainLevel() and every Teleport(x) becomes World.Teleport(x). The file-local Pos, Prompt, Env, Snap, Hash, Go and Find helpers stay where they are, because they are specific to those files. The waits after each teleport stay as they are too, because the tests' timing assumptions depend on them.

One edge case concerns the moved code. The comment "along the floor" moves onto World.Teleport's doc comment, and the intro-door note moves onto InMainLevel's. World is sealed and the test assembly disables parallelization, so static helpers that touch PlayerInfo._PI and scene state are fine. Those singletons still have to exist before anyone calls Teleport, which means after the scene load and its wait, just as before. Other test files that are not part of this set may still define their own copies, so I should search for the LoadScene("MainLevel") and new Vector3(x, 0f, -1.5f) patterns and convert those as well.

No behaviour should change, so the existing tests are the check. J12 through J16, J22 through J24 and the tablet tests should pass exactly as before. That would confirm the shared helpers load the same scene after the same wait and place the player at the same floor position. The tablet reload tests, which call Start(w.Data), pin down that the reload path with its scene assertion still works.